In the sensor 0 settings on node 04, the inline edit boxes for location, display max, display min and permitted max are disposed once editing ends, but the form still holds references to them. Later code can't reliably tell whether an edit box is active and may touch a dead control. After editing ends, the form should clearly record that no edit box is open.

Right now, when an edit for sensor 0 on node 04 finishes, the handler shows the label again and calls Dispose on the matching text box. This happens in one handler for textBoxConNode04Sensor0Location, while its right-click path only calls Dispose, and in the same way for DisplayMax, DisplayMin and PermittedMax. The field still points at the disposed control afterward. Any later check of whether an edit is in progress, for example a null test before creating a new box or before reading its Text, would find a non-null object that is disposed. Touching it then probably throws ObjectDisposedException, or it gets disposed a second time. Setting each field to null right after Dispose makes null the one clear sign that no editor exists. I prefer that over checking IsDisposed everywhere, because it keeps the state simple.

For the location box, one path disposes and then goes on to "センサー設置場所をパラメータの値にする". I still need to check that nothing after that point reads the text box, because with the field cleared that would now be a NullReferenceException. Other places that create or use these boxes probably need to check for null, and some of that may be in other files. A test should end an edit and then start a new one on the same field, and confirm it works with no exception.